Several test classes each define their own helper to boot the game from the first scene and wait for the main menu. The copies differ: some wait for the scene transition to finish and some do not. All tests should reach the menu the same way, settled, from one shared place.

Right now SmallScreensTests, NotificationsTests and StartAndSaveTests each carry a private static StartGame, and AnalyticsTests inlines the same steps. Each one calls FirstScene.Create and then Engine.RunUntil with 600 frames. The condition differs. The SmallScreens and Notifications copies also wait for TransitionManager.Instance.isTransitioning() to be false, but the StartAndSave and Analytics copies only check that the active scene is "MainMenu". That means some tests may start acting while a transition is still running.

I'll add one protected static ReachMenu to the GameTest base class, since every test already derives from it and it already resets the engine. It will use the stricter condition and keep the 600-frame limit. Each call site switches to it, and the SceneManagement imports those files no longer need can go. The restart paths in NotificationsTests and StartAndSaveTests call Engine.Reset before reaching the menu again, and they should work unchanged with the shared helper.